The leaderboard script handles three boards: weekly points, monthly points and "more gifts". All three are drawn by one helper whose name says it only does the weekly points board. Inside that helper, the per-row variable is called "player data", which reads like the player's own profile. This misleads anyone reading or extending the code. I want names that say what the code does, with no change in behaviour. This is part of a wider pass to fix unclear names across the game scripts.

Today the response handler checks the short code against "LWP", "LMP" and "LMG". It sends the data to SetWeeklyPointsAllLeaderBoardInUI with wiklyPointsParent, monthlyPointsParent or moreGiftParent. So one routine fills every board, but its name suggests it only fills the weekly one. A reader could think the monthly and gift boards need their own code path. I want a neutral name like SetLeaderBoardInUI. I could split it into three per-board methods, but the body is the same for all three and only the parent transform differs, so one generic method is the right shape. Inside the loop, each row is instantiated from modelPF under playersParent. Its SetAchievmentModelData component is held in a local called playerData, and rank, user name, the "Point" JSON value and the FB picture are written through it. I rename it to entryData so it reads as a leaderboard entry, not the current player.

The method is private. The three call sites in this handler are the ones to update, but I should still check that nothing else in the project, such as a UnityEvent wired up in the inspector by name, refers to the old name. The field names rink and name on SetAchievmentModelData are shared with other scripts, so I leave them alone. Nothing about behaviour should change. A quick manual check is enough: load each of the three leaderboards and confirm the rows, ranks, points and pictures still appear under the right parent.